Exporting a C1PrintDocument to HTML always produces one picture per page, even when the export is not paginated. The result has no selectable or searchable text, tables cannot be copied, and a reader cannot reflow the page. For a C1PrintDocument that is not paginated, the export should instead carry the content as real HTML: styled text, tables as tables, and pictures as image files. Page anchors and links must keep working. When fixed positioning is requested, the content should still sit on page-sized blocks at its positions on the page. Other documents keep the per-page image output.

Right now the export method calls EnumeratePages unconditionally, so every document becomes a sequence of page images with anchors and image maps, whatever Paginated says. The non-paginated case differs only in its print CSS. The page images are all the exporter knows how to make, and for a C1PrintDocument they throw away information the document already has: its render objects and their laid-out fragments. I plan to put the flowing writer in a separate partial class file. That means HtmlExporter here has to become partial. The export method decides which path to take: it calls Utils.AsC1PrintDocument on Document, uses WriteDocument when the result is non-null and Paginated is off, and keeps EnumeratePages for everything else, including C1PrintDocuments that are paginated.

The head section needs its own branches. With FixedPositioning, each page is a relatively positioned div that hides overflow, and page breaks apply when printing. Without it, the body just gets a white background. The existing paginated rule and the fallback print rule stay for non-C1 documents. The flowing writer gathers style classes as it writes, and those must be appended through FlowCss before the style tag closes, so the body is written before the head is assembled. The current order already does this. The finally block currently clears only _body. It also has to drop the new state (_css, _cssClasses, _images, _anchors) so an exporter that is reused doesn't carry styles or image references into the next run.

Links in a table of contents may come before the anchor of the page they point to, and page numbers can repeat. A test should pin down that GetExistPageBookmark and GetNewPageBookmark produce the same name for a given pageNo/pageIdx pair, with a suffix added when the index and number don't line up. Another test should confirm that OutputRange holds both listed pages and intervals, because the fixed-position path skips pages outside the range.